When the lobby's right icon slot panel slides out, CMovePanel deactivates the whole panel. Its tab (Btn_Tap) sits on that panel and vanishes with it, so the player has no way to bring the panel back in. A slid-out panel should stay reachable through its tab. The lobby tests should open the roulette and barracks through the tab, the way a player would.

CMovePanel hides a panel in two places. HideDirect snaps _trMovePanel to _vBasePos and then calls SetActive(false). The sliding Hide path ends in _Callback_MoveHide, which also deactivates _trMovePanel when it isn't null. Both paths take every child of the panel down with it. For Menu_RightIconSlot, that includes Btn_Tap. The existing test only works because it calls Btn_Roulette's OnClick directly while the slot is hidden, which skips the real UI path. I want a slid-out panel to stay active at its base position, so I'll drop the deactivation from both hide paths and note the new contract in the class comment. Any subclass whose panel really must vanish can do that in its own _Callback_MoveHide override.

I still need to check other CMovePanel users that may rely on the panel disappearing. They would need that override. The ItemsTests roulette test, and the matching barracks test in BattleTests, should assert that Btn_Tap is active in the hierarchy. Then they click it and assert that the target button is active before clicking that.